Adding a scene object whose script has a field of its own type, such as a waypoint that links to the next waypoint, never completes. Filling in placeholders for that field keeps creating new objects of the same kind without end. Such scripts should be addable, with their reference fields still filled, so that scenes and tests can use them.

Fill walks a target's fields. For a missing UnityEngine.Object reference that is not marked HideInInspector, it calls Placeholder. For a serializable class from the game assembly, it recurses with depth + 1, guarded by depth < 4. Placeholder does not carry that depth. When the field type is a Component, it creates the object, and if the component is a MonoBehaviour it always calls Fill(c, c.transform, 1). So a script like NpcWaypoint, whose NextChainLink is another NpcWaypoint, gets a placeholder that fills its own NextChainLink with a new waypoint, and so on. The count restarts at 1 every time, so the existing limit never triggers.

I will pass depth into Placeholder and only fill a new MonoBehaviour while depth < 4, continuing at depth + 1. This reuses the limit the code already has, and I prefer it to tracking visited types. The last component in the chain is still created and returned, but its own reference fields stay empty. Any other callers of Placeholder need the extra argument, so I still need to check for them. A test should add NpcWaypoint and assert that NextChainLink is set.